When the user answers the confirmation prompts positively (accepting a licence's terms of use, or confirming a general question), the application still treats the answer as a refusal. The affirmative choice in these dialogs should be honoured as agreement so users can proceed.

Both AcceptTermsOfUse and AskConfirmation call DialogBox.Confirm and return true only when the result equals MessageBoxResult.Yes. The prompts behave as if they always get "no", so the dialog that Confirm shows is probably an OK/Cancel box, whose affirmative button returns MessageBoxResult.OK and never Yes. The comparison can then never succeed. I still want to check DialogBox.Confirm to be sure which buttons it uses. The fix is to compare against MessageBoxResult.OK in both methods.

I am fixing the callers rather than switching Confirm to Yes/No buttons, because Confirm is probably shared by other callers that may already rely on its current buttons and return value. I will search the project for other comparisons of Confirm's result against Yes that have the same fault. A test should pin down that an OK answer makes both methods return true, and that Cancel or closing the dialog makes them return false.